The avatar customizer screen is hard to read and review because its local variables have meaningless names. In the randomize routine, the loops that re-highlight list entries, the colour-options expander updates and the configure method that wires buttons by name, locals are called things like gameObject, at, at2 through at7, component through component4, num, and a foreach variable named transform that hides the inherited property of the same name. Please rename these locals so each says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

The screen code walks lists and hierarchies in several places. After randomizing, it takes the first item of the left or right scroll box, reads its IScreenAvatarMainCustomizeItem component and switches on its Type to refill that category. The per-category handlers loop over mLeftScrollBox or mRightScrollBox and call setEnabled on each item, passing whether its value matches the temporary avatar state. Three other places call GetComponentsInChildren<Transform> and branch on child names: two expander updates and the big configure routine that hooks up buttons, arrows, the 3D canvas and panel titles. None of this logic is wrong. The problem is only how hard it is to read.

The names carry no meaning. A GameObject called gameObject inside a MonoBehaviour-derived class looks like this.gameObject at a glance. The foreach variable transform shadows the component's own transform property, so a line like transform.GetComponent reads as if it talks to the screen itself when it actually talks to a descendant. That matters in configure, where this.mGOGenreButton.transform.Find("Arrow") sits right next to the loop variable. Numbered names such as at4 or component3 tell the reader nothing about which customize item type they hold.

I plan to rename only and keep every expression, condition and call the same. Looked-up list entries become item. The first entry used to find the active category becomes firstItem, and its component becomes firstItemInfo. Typed components become skinItem, hairColorItem, eyesColorItem and secondaryColorItem. The hierarchy arrays become children and the loop variable becomes child. The loop counter num becomes i to match the other loops. I could pull the repeated loops into a shared helper instead, but the components differ in type and in the property compared, and a refactor like that would change structure in a change meant to be safe to review. So plain renames it is.

Scoping needs care. Reusing item in each case is legal because each declaration sits inside its own for-loop block. Reusing i in the secondary-colour loop is fine as long as no i is in scope around it. Both the genre loop and this one declare i inside separate case blocks, but I still need to confirm the surrounding switch sections don't put one in the other's scope, or the compiler will complain. The same goes for child in each method, and for firstItem not clashing with anything else in the randomize method. After renaming I need to find every use of each old name, especially transform, so no reference still resolves silently to this.transform. That would compile and quietly change behaviour.

Nothing outside these methods refers to these locals, so no other code has to change. Existing comments already describe the behaviour in terms of items and children, so they stay valid. The mentions of the first item and the list in the randomize comment now read more naturally.

For verification, a build is the main check, and shadowing mistakes are the one class it won't catch. A test or manual pass should pin down that configure still wires every named button, with one listener on ColorOptionsExpander. Randomize must still rebuild the open list and highlight the matching genre, hair, head and colour entries. The expander icons and text must still flip with mColorMode.